The GameSparks service code is hard to follow because of its local names. The two loops that flatten nested GSData into dotted "outer.inner" keys use pair1, key1, bd1, pair2 and key2. The match-connect code has a local variable named GSData, the same as the type. The current-player lookup calls its loop variable ret. The Connect* methods on the service take a boolean named connect, which says nothing about what it controls. Please rename these so the code reads clearly. Callers that pass the flag by name will then write switchIfPossible:false. Behaviour must not change.

This is naming cleanup only. In the two places that build a flat Dictionary<string, object>, the code walks data.BaseData. For each entry whose value casts to GSData, it walks that inner BaseData and adds outerKey + "." + innerKey. The numbered names make the reader track which level is which. The first loop even carries a comment about duplicate keys, for example "a.b" plus "c" against "a" plus "b.c", and that comment is much easier to check when the names say outer and inner. So I'm naming them outerPair, outerKey, innerData, innerPair and innerKey. I keep the comment and the values.Add call as they are, so the throw on a duplicate key stays the same.

The worst name is in the realtime connect path. There, a GSRequestData local called GSData is packed with port, host and accessToken and wrapped in a FindMatchResponse for RTSession.Configure. A local that shares its name with a type hides that type for the rest of the method, and anyone reading it has to stop and work out which one is meant. Calling it responseData removes that. The key strings the SDK reads must stay exactly "port", "host" and "accessToken", and Configure still has to run before Connect. I'm not touching either.

In the lookup that walks SessionInfo.PlayerList and returns the entry whose Id equals GS.GSPlatform.UserId, ret tells the reader nothing. I'm calling it player. I'm leaving the loop bounds and the comparison alone.

The parameter rename is the part that reaches other files. The abstract methods ConnectKongregate, ConnectAmazon, ConnectFacebook, ConnectGameCenter and ConnectGooglePlayGames take bool connect. The callers in the BattleTime code pass it as a named argument, connect:false. I chose switchIfPossible because the flag controls whether the service switches to that account rather than whether it connects. Since the callers use named arguments, this is not just cosmetic: every connect:false call site must become switchIfPossible:false or it stops compiling. I'll update the abstract declarations and each call site in the login and OnAuthenticated* handlers. The concrete overrides probably use the old name too. They still need a look, so their parameter names match and nothing confusing is left behind. I'm not pulling the two nearly identical flatten loops into one helper. That would be a real change in structure, and here I only want the names to read well.

Tests should pin down that nothing moved. For flattening, nested input should come out as the same "outer.inner" keys and values, and a colliding dotted key should still throw from Add in the block that documents it. For connect, Configure should receive a response carrying the same port, host and accessToken. The player lookup should still return the entry matching the current UserId. In practice, a clean compile of every named-argument call site is the main check for the parameter rename.